TrackBuilder still calls the executor and file I/O helpers through the shared.valderen.util and shared.valderen.io namespaces. Other code across the app now uses the pelvabex.util and pelvabex.io versions of Executor, ExecutorId and FileIo. TrackBuilder should reference those same versions so it no longer depends on the old shared locations and stays consistent with the rest of the codebase.

TrackBuilder currently uses fully qualified shared.valderen names in three places. The edit path queues an EditTask through shared.valderen.util.Executor.exec with ExecutorId.ROUTER_TASK_ID. The reload path checks shared.valderen.io.FileIo.exists on the edited track's name before it starts ReopenTrackThread. The drawing-settings widget builds its title with FileIo.getFileFromPath followed by removeExt. Executor, ExecutorId, FileIo and FileList are moving to pelvabex.util and pelvabex.io across the project, and other classes are already switching their using aliases and qualified calls. If this file keeps the old names, it stays coupled to the shared copies. Worse, it could schedule work on a different executor than the rest of the app, which would undermine the "MT safe" intent of routing through ROUTER_TASK_ID.

Because the call sites are already fully qualified, the smallest, clearest fix is to swap the namespace prefix in place. Adding using aliases would be a bigger and less consistent edit here. Method names and arguments stay the same: exec(runnable, id), exists, removeExt and getFileFromPath. This assumes the pelvabex versions keep the same behaviour, which I should confirm, in particular that ROUTER_TASK_ID exists there. A test should check three things. Editing a point still runs EditTask on the router executor. A missing track file skips the reopen. The settings title is still the bare file name without folder or extension.